In the WebGL build, moving the resolution slider or applying a resolution from the options menu breaks, because the web build has no list of resolutions. On WebGL these two actions should do nothing harmlessly, as on iPhone and Android.

At the moment AdjustResolution and ApplyResolution skip their work only on IPhonePlayer and Android. The comment there even notes that WebGL is not excluded, and that the resolutions array may be unset there. So on WebGL both methods read resolutions[currentValue]. That is probably a null reference when the array was never filled, and the slider text update and Screen.SetResolution never happen. Show already excludes WebGL, which is probably why the array stays empty, so these two methods are out of step with it.

The simplest fix is to add WebGLPlayer to both platform guards and correct the comment to say they now match Show. I could guard on resolutions being null instead, but that would hide other setup mistakes on desktop. The platform check follows the pattern already used here. In the web sign-in test, I'll have it open the options menu and call both methods, so that it pins down that neither one throws on the web build.